The symbol-file tests in this test class each repeat the same setup: they write an ini that points Source.GE at .\cell.xml, create a tag integration manager, set its config path, add the GE source, poll until it stops connecting, assert it is connected, and reset the manager at the end. The copy in each test is long enough to hide what the test actually checks, and any change to how the studio adds a source must be made in every copy. I want the tests to share this setup so that each test shows only its own symbol file and its own assertions, with no change in what is tested.

Today SymbolFileBecomesAnXsyFileAndTags and the test that builds the Grid/Cells/Gate/Temps/Alarm symbol file both carry the same block. Each writes "[Source.GE]\r\nXSYFile=.\\cell.xml\r\n" to ini, creates a manager through TagIntegrationFactory, and calls SetConfigPath with the project's Config folder plus a trailing slash. Inside a try it asserts that AddSource("GE", "SRTPSymbolicTagProvider") succeeds, sleeps 100 ms at a time for up to 300 iterations while GetState reports Connecting, and asserts Connected. Then come its own checks, and a finally block calls manager.Reset(). Only the checks differ between the two copies.

Nothing is broken. The problem is readability and upkeep. The tests are meant to say "given this cell.xml, the xsy and the tags look like this", and the boilerplate takes up about as much room as the assertions. If the wait loop, the ini contents or the source name ever change, both copies have to be edited in the same way, and a third symbol-file test would probably copy the block again.

I'll pull the shared part into a private helper, ReadSymbolFile, that takes an Action<ITagIntegrationManager>. It does the ini write, manager creation, AddSource, the wait and the Connected assertion, then calls the action inside the same try, and keeps Reset in the finally. A callback is better than moving setup into TestInitialize. Init already runs for every test, and the second test writes its own cell.xml before the source is added, so adding the source in Init would read the wrong file. A helper that only returns a connected manager would push the try/finally back into each caller. Keeping Reset inside the helper, around the callback, means a failed assertion in the check still resets the manager, just as the current finally does.

The order has to stay the same. The test that builds its own symbol file writes cell.xml first and only then calls the helper, which writes the ini and adds the source. The first test relies on whatever cell.xml the fixture sets up, probably in Init, and I should confirm that still holds. The helper has no parameters for the ini contents or the source name, because both callers use the same values. If a later test needs a different XSYFile, the helper can take a parameter then.

The assertions move into the lambdas unchanged. They load cell.xsy, compare the variables' name, typeName and topologicalAddress values, the DDTSource structure, GetBrowseNodes("GE", 0) and GetMembers("GE", "Motor"). They use the manager passed to the callback, so the name stays manager and the bodies read the same as before. MSTest assertion exceptions thrown inside the lambda pass up through the helper and fail the test as before. The helper needs the System namespace for Action, and the file probably already imports it.

No new test is needed. The refactor counts as correct if both tests pass with exactly the same expected arrays and the same 300-iteration wait bound. I'll run the class and check that each test still fails on a bad expectation, so a lambda that is never called cannot pass silently.